Opening a stream on the disk file system with FileMode.Create or FileMode.Append fails when the file's parent folder doesn't exist yet. CreateNew and OpenOrCreate already create the folder. Writing something like "tiles/a.bin" into a fresh root should just work, whatever mode that can create a file is used.

Right now OpenStream normalizes the path and creates the missing parent directory only when the mode is CreateNew or OpenOrCreate. The comment admits Create and the other modes need an existing folder. Create and Append can both make a new file, so they run into a missing directory in the same way. The split seems arbitrary, not intended. Open and Truncate need the file to exist already, so creating a folder for them would only leave an empty directory behind before the open fails anyway.

The fix is to add Create and Append to the same condition and reword the comment so it names Open and Truncate as the modes that still need a folder. The existing GetParent/Exists/CreateDirectory logic stays as it is. A test should open "tiles/a.bin" with FileMode.Create under a fresh temp root, write one byte, and check that the file on disk holds exactly that byte. An Append case would also be worth adding.